The doc comments in WeaponScript are inconsistent. The comment on _maxAmmos is in Russian while the rest of the file is commented in French, and the comment on the Ammos property is half English. Both should read in French like the rest of the file. While in the fire code, tidy the needlessly split declaration of the fx spawn position.

The file's comments are written in French, for example "les munitions" on _ammos and "Recupere la position du spawn de fx fire". The comment on _maxAmmos is the odd one out because it is in Russian, and the Ammos property is described as "Annotation Property de _ammos", which mixes languages. I'm rewording them as "le maximum de munitions" and "Propriété de _ammos" so the generated docs and anyone reading the file see one language. These are comment-only edits, so the _maxAmmos default of 30 and the Ammos getter stay as they are.

In the _fxFire block, l_spawn is set to Vector3.zero and then overwritten on the next statement by the worldToLocalMatrix.MultiplyPoint3x4 of the collider's bounds centre. The zero value is never read, so I'm folding it into a single initialised declaration. The computed value, the Debug.Log output and everything after it stay the same, so there is no behaviour to test beyond making sure it still compiles.